The admin web controls in the CMS engine keep copying the Host property into a local variable before every use, for example "THost host = Host;" followed by a single call such as host.Manager.GetPermission(...). This happens in the permission getters, the template-name and cache-key properties, and the localization CSS check. It adds nothing and makes these short members harder to read. Please tidy these members so each one reads Host directly and stays a simple expression. Behavior must stay exactly the same: the same permissions are returned, the same template is chosen and the same provider name is used.

Almost every member of this generic admin control starts by copying Host into a local of type THost and then uses that local once. I see it in the property that picks PermissionsViewWithWorkflowTemplateName when Provider.AllowWorkflow is set, and in the cache-key property that returns Provider.Name. The initialization block that checks AllowLocalization before touching WorkAreaSection's class attribute does it too, as do GetPermissions and all six GetPermission overloads, which take no argument, requestRights, contentOwnerId, contentOwnerId with requestRights, an IContent, or an IContent with requestRights. In each one the local is read exactly once, so it only adds a line and a name.

The pattern has no functional cause. The local is never reassigned and never reused, and it never lasts across more than one access. Reading Host directly is therefore the same as reading it into a local first, as long as Host is evaluated once per member in both forms. I check that. In every member here the local is dereferenced a single time, so inlining keeps the number of Host reads at one. Where the original reads this.Host, I keep the this. qualifier so the nearby code keeps its style. Elsewhere plain Host is fine.

I could instead add a helper property for Host.Manager or Host.Manager.Provider, since nearly every member goes through Manager. The other control I'm tidying already exposes a Manager property that returns this.Host.Manager. I still keep this step narrow. A new protected member on a class designed for subclassing grows its surface and could clash with names in derived classes. Inlining stays a pure readability change, and the virtual signatures of GetPermissions and the GetPermission overloads stay as they are, so subclasses that override them are not affected.

Two edge cases matter. If Host is null, both forms throw a NullReferenceException at the same point, so that failure does not change. If THost were a value type, copying it into a local and calling through the copy could act differently from calling through the property. But each use only reads Manager, and both forms evaluate the Host getter once and then go through Manager, so the result is the same. In the localization block the check stays !this.Host.Manager.Provider.AllowLocalization && WorkAreaSection != null, and the short-circuit order is kept. The comments above these spots, about per-provider templates, the cache key and the Contains check that stops double appending, still hold and stay where they are.

The same cleanup belongs in the comment-editing control, which uses three separate locals host1, host2 and host3 in one command handler. There, inlining keeps the order of GetComment, the GetPermission(CrudRights.Modify).Demand() call and SaveComment. Demand still runs before any field is changed. SaveComment is still called even when comment is null, which I leave as it is because this work is not meant to change behavior. Other admin controls in the namespace probably use the same idiom and should get a look so the style stays consistent.

A test does not need new logic, but it should pin down that behavior stays equal. With a stub host whose provider has AllowWorkflow set, the template-name property should return the workflow template, and without it, it should not. The cache-key property should return Provider.Name. Each GetPermission overload should pass its arguments through to the manager unchanged. The extra WorkArea class should be added only when localization is off and the section exists.